The endless-mode level code no longer builds against the current Foundation/cocos glue. It still imports the multiplayer client namespace, and it relies on implicit conversions the glue does not allow: untyped init and autorelease results assigned to typed fields, an int gravity value passed as a BOOL, unsigned capacities, and untyped loop items. Separately, the endless end screen has a debug "save run" action, but the level cannot remember which sections made up the current run. The file should compile again with unchanged behaviour, and saving a run should persist the ordered section names in user defaults.

Today this class leans on conversions that Objective-C accepted and C# does not. Calls such as `new ActiveSection().initSection(...).autorelease()`, `new EndlessSection().initWithLevelName(...)`, `new EntityInfo().initWithPosition(...)` and `new NewHighscoreAnimation().init()` are assigned straight to typed variables or fields. In the glue, `init` returns `object`, and `autorelease` probably does too, so each of these needs an explicit downcast to the type that was just constructed. The cast cannot fail, because the object was created on the same line. That makes a cast at each call site the smallest fix. Making the glue's init methods generic would touch every class in the project for no gain here.

The two `NSNumber.numberWithBool((int)...entryPoint.gravity)` calls pass an int where a bool is expected. The same kind of fix appears in the achievement code, where `numberWithInt` on a bool becomes `numberWithBool`. I keep the C meaning of BOOL here, so any nonzero gravity value becomes true, and I write it as `(int)gravity != 0`. That way the "GravityDown" parameter of the spawn point keeps exactly the value it had before. This matters in two places: building the repeat section's spawn point, and `restartFromCheckpoint`, where the player respawns from that info. A wrong polarity would flip the player on restart, so I won't reinterpret the enum. I only make the existing truthiness explicit.

`arrayWithCapacity` gets plain ints now that the glue takes int. The `FramedSpriteCache` capacity change follows the same pattern, so the `(uint)` casts on the 3000 and 200 capacities in `restartFromCheckpoint` go. The `using com.shephertz.app42.gaming.multiplayer.client` line has nothing behind it in this build and nothing in this file appears to use it, so it goes too. In the transition setup, `_transitionEntryPoints` comes from the untyped `NSMutableArray.arrayWithCapacity(2)`, so `foreach (var p ...)` yields `object`. `temp` is an `NSMutableArray<EntityInfo>`, so typing the loop variable as `EntityInfo` gives `removeObject` the type it wants. The entry points added there are entity infos, so the implicit cast in the foreach is sound.

The new need is the debug "save run" on the endless end screen. The level already keeps `_activeSections`, and each active section holds its `section`, whose `name` is the key used in `sectionsDic` during setup. Storing the ordered names is therefore enough to describe a run so it can be rebuilt later. Storing the section objects themselves would not work, since user defaults can only hold property-list values. I collect the names in index order into an array and put it under "sections" in a dictionary. I write that dictionary to `NSUserDefaults` under "endlessSavedLevel" and then synchronize, so the save survives the app being killed right after the button is pressed. The end screen still needs a look to confirm it calls this on the current endless level.

On edge cases: each save overwrites the previous one, which is what a single "saved run" slot should do. If `_activeSections` is empty, for example when the button is hit before anything is generated, an empty "sections" array is stored rather than nothing. Sections already scrolled off may have been dropped from `_activeSections`, so the save probably reflects the sections still live and not the whole history. That is acceptable for a debug tool, but worth knowing.

For tests, the headless `Phone` harness can launch the app, tick into an endless run, and call the save. The test should then read "endlessSavedLevel" back and check that its "sections" array matches the active section names in order. A second test should restart from a checkpoint and check that the spawn info's "GravityDown" matches the entry point's gravity being nonzero, which pins down the BOOL semantics.